The three 360-shot sound methods in SoundManager each copy a clip from SoundController.Instance into a throwaway local before assigning it to an audio source. This adds noise to otherwise trivial methods. Tidy them so each reads as a direct assignment followed by Play, with no change in which clip plays on which source.

Play360ShotSFX, Play360ShotHit and Play360BowledSFX each read a clip from SoundController.Instance (_360ShotSFX, _360ShotHit, _360BowledSFX), store it in a local _Clip, assign that to ShotSFXMain or ShotSFXSub, and call Play. The local is never used again, so it only adds lines. I assign the controller field straight to the source's clip property instead. Behaviour does not change: the same field is read once and the same source plays it. ShotSFXMain still handles the shot and bowled sounds, and ShotSFXSub still handles the hit.

A shared helper that takes a source and a clip is another option. For three two-line methods it is probably not worth adding, and the direct form is already clear. A null clip or a missing SoundController.Instance fails in the same way as before, so no edge cases change. A test, if one exists, only needs to check that each method still sets the expected clip on the expected source and plays it.